In the menu's quests, achievements tab, claiming an achievement step by clicking its reward icon can throw an exception in the same frame, most likely on the last step. Claiming any step should work cleanly, including the last. The step's reward count ("xN") should still show next to the icon, so the player can go on to collect the reward by mail.

In the achievement row, the branch runs only while q.data.pChallenge_.Count > q.iCurrStep_. Inside it, the reward-icon Button is drawn first and its click handler runs. Only after that does LabelStroked draw "x" plus q.data.pAchieveReward_.pItem_[q.iCurrStep_].iCount_. The handler can pay out the reward, and that probably advances q.iCurrStep_. The label then indexes pItem_ with a step the enclosing condition never checked. On the last step that index is probably past the end, which would explain the exception.

I could re-check the bound after the button, or read the count into a local before it. The simplest fix is to draw the label before the Button, so it uses the same state the condition just checked. The button has an empty string and GUIStyle.none, so drawing it over the label hides nothing. I should check that pItem_ always has at least as many entries as pChallenge_. The test should claim steps up to and including the last, take the reward mail, and find no "Exception" in the output.